Several fight behaviours misbehave. A Light hit on the static enemy is meant to stun it briefly, but it stops the enemy for good. After a ledge climb finishes, leftover state changes keep snapping the player back to the ground state, so an action taken shortly after is cancelled. A helicopter that has already fallen can still be counted as a kill again. The fight tests need to pin down the intended behaviour for each of these.

In StaticEnemyAI a Light collision sets EnemyCheck to false and schedules resetValue two seconds later. resetValue only plays combat_mode_a and never sets EnemyCheck back to true, so the enemy never attacks again. The fix is for resetValue to restore EnemyCheck. The existing test, TheStaticEnemyClosesInAttacksAndALightHitStopsIt, currently waits 6 seconds and expects the idle clip, which describes the bug. I'll rename it to say the hit pauses the enemy for two seconds. It should check combat_mode_a about 2.1 seconds after the hit, then wait 2 more seconds and expect a clip starting with "attack_".

While in ClimbFinalState, ClimbingEdgeFun runs every frame and calls Invoke("ChangeState", 2f) each time. This queues many calls, and they keep firing after the first one returns the player to the ground. Checking IsInvoking before scheduling keeps it to one pending call. The climb test should go on after the ground assertion: trigger FlyingUpStateFun, wait 0.5, and assert the state is still FlyingUpState, which a stale call would break. For the helicopter, PlayerAttackScript increments StaticVariables.EnemyCount whenever the shared count reaches 4. Untagging the fallen helicopter probably keeps later hits from reaching that branch, though the tag checks on that path still need a look. The test should assert the tag is "Untagged", touch Player against Helicopter, and confirm EnemyCount stays at 2. The ship blast gets a similar single-scheduling fix, covered in the mission tests.